The diamond's movement and breakup code uses misleading local names. The value computed from the y position is called `z`, and the spawned small-diamond object and its script are called `junk` and `Setting`. Anyone reading or changing the rising/follow logic or the shatter loop can be misled into thinking a different axis or a throwaway object is involved. The names should say what the values are, and behaviour must stay exactly the same.

In the update logic, both branches (not following Domo, and following Domo) run `Mathf.SmoothDamp` on `transform.position.y` and write the result back into `v.y`. The result is still stored in a local called `z`. This reads like a depth-axis value, which it is not. In the shatter loop, the loop runs i from 1 while i < 9. Each pass fetches a pooled `SmallDiamond` through `ObjectRecycler.Fetch`, pulls its `SmallDiamondScript`, and assigns `ID = i`. The locals are named `junk` and `Setting`, and the capitalised `Setting` also breaks the local-variable casing used elsewhere. I'm renaming `z` to `y` in both branches, and `junk`/`Setting` to `smallDiamond`/`smallDiamondScript`.

This is a purely local rename. Each `z` is declared inside its own branch, so two `y` declarations don't clash. The `StartPosition + 10` target, the `Smooth * 0.2f` follow time and the shared `Velocity` ref stay untouched. I'm not taking the chance to restructure things, such as turning the two `if` checks into an if/else or switching to the generic `GetComponent<T>()`. Doing that would mix behavioural risk into a readability change. Nothing outside this method scope refers to these locals, so no other code needs updating. A test would only need to confirm that the diamond still rises to start plus 10, still tracks one unit above Domo, and still spawns eight small diamonds with IDs 1 through 8.